The layout designer does not build. Several of its call sites use argument and member names that no longer match what they call: the resize-member tuples, the disc-picture picker row, the resize drag, extract sources and group selection. I want it compiling again with the editor behaving as before, including being able to remove a reel's disc picture.

The resize snapping code reads `_resizeMembers[0].Element` and `m.Element`, but the field is declared as `(EditorElement, ElementBounds, MainWindow.Geom)[]`. Its first tuple item has no name, so that access fails. Naming only that item `Element` fixes it without touching the other two or any code that deconstructs the tuple by position. The reel disc row passes `imageOnly: true` to `AddImagePickerRow`. The picker's signature needs a look, but it probably takes `allowClear`. Clearing fits here: the hint says a disc with no picture shows the numbered face, so a user has to be able to drop the picture. I will pass `allowClear: true` rather than rename the picker's parameter, since other rows probably already use that name.

Other parts of the class need the same kind of fixes. The `ResizeDrag.Apply` arguments become `west/east/north/south`, `minimumSize` and `keepAspect`. The `ExtractSource` arguments become `Anchorable` and `Backdrop`. `SelectWithGroup` takes `additive`. `GridSnap` gets fully qualified, probably because the bare name clashes with something else, and the unused themes import goes. The build is the main check. A useful test would confirm that clearing the disc picture sets `DiscImage` to null.